The C++-to-Python converter loses track of members that are reached through an object other than `this`. Examples are a parameter, a pointer, a local, a member initializer, a field that points to the class, or a static member called through its class or through a pointer. These members keep their C++ names, or still use `->`, while the same member written alone does get renamed. Functions outside classes have the same problem. Every route to a member should produce the same Python name.

Today a member written alone inside a method is handled by the class's own UserField and UserMethod conversions. The registry's qualified-reference conversion deliberately skips members of the class being converted. So `o.x` inside class P keeps its C++ name while bare `x` becomes `self._x`. Arrows are also a problem: `p->x` stays an arrow until the final pass, so nothing qualified-aware sees it as `p.x`. ExpressionTypeResolver only knows type names, `this`, and variables found through FindVariableType. It does not know the method's own object parameters and locals, and it cannot resolve `this->next`. Free functions never run the qualified conversion at all.

My plan has four parts. First, turn `->` into `.` early, and only when the expression before it resolves to a user type that is not a type name. Second, have the resolver consult PointerStatements for parameters and locals, and strip `this.` for fields. Third, have UserMethod and UserField rename occurrences qualified by an object of the current class. Statics may also be reached through `S::` or a pointer. Fourth, run the qualified conversion for functions outside classes. I prefer this to widening the registry's qualified pass, because that pass deliberately leaves the class's own members alone. A few supporting fixes are needed too. ExpressionParser must not treat a trailing `->` as the end of a template. PointerStatements has to handle object pointers like objects. It also has to begin the method early enough that initializer parameters such as `o` are known.

The tests need to cover several cases. They are a copy constructor initializer, a call on a const reference, a pointer and a local in the same body, and statics reached via `S::make()` and `p->make()` both giving `S._make()`. They also need `this->next->v`, an inherited field through base and derived objects, and a free function.